The feature flag for decryption in the features structure is misspelled "bEnableDecrpt". Its siblings are spelled correctly, so the typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The features struct in the Interop classes lists byte flags such as bEnableEncrypt, bEnableEncryptAndMail and bEnableSecureDelete. The decrypt flag is the only one spelled wrongly, as bEnableDecrpt. This code reads it to enable menu_decrypt in m_States. The toolbar code reads it to show or collapse toolMenu_Decrypt. The statistics code reads it to decide whether to clean or update the st_decrypt_files item. A plain rename of the field fixes the typo. I don't want an alias or a second field, because that would change the struct layout.

The struct is probably marshalled from native memory, so layout is what matters. Only the name changes. The field keeps its type and its position between bEnableEncryptAndMail and bEnableSecureDelete, so marshalling stays the same. Every reader has to be updated in the same change or the build breaks. I still need to search for other uses, such as reflection or serialized names that refer to the field by its string name. The check to pin down is that decrypt enablement still follows the flag: a value of zero disables the menu entry and collapses the toolbar item, and any nonzero value enables it.